Across the codebase, calls to Instantiate on prefabs loaded as Transform are wrapped in casts that do nothing, such as casting the result to GameObject before taking .gameObject, or casting back to Transform. Elsewhere a value already of the right type is cast to int. These casts clutter the code. They trigger redundant-cast warnings in the IDE and compiler. They also suggest type confusion where there is none. The goal is cleaner, warning-free code with identical runtime behaviour: the same highlight objects, relic assets, sound manager and explosions get created as before.

In Tile's constructor, each highlight (attack, movable, selected, waypoint, trade) is built from a Transform prefab loaded with Resources.Load<Transform> and passed to GameObject.Instantiate, with waypoint and trade reusing the selected-highlight prefab. The code then takes .gameObject and casts that to GameObject. Instantiate's generic overload returns the same type it is given, so the result is already a Transform and .gameObject is already a GameObject. The cast in front has no effect. It reads as if the author was unsure of the return type, which is probably why the same pattern shows up in Relic, GameLogic, ParabolicBehaviour and MainMenu, spelled as (Transform) or "as Transform".

The simplest fix is to drop the casts and leave the expressions otherwise alone. I could also switch to loading GameObject prefabs directly, or write helper wrappers around instantiation. Both would touch resource types and behaviour, though, and this is purely a cleanup. Keeping Resources.Load<Transform> means the generic Instantiate keeps returning Transform, and .gameObject stays valid without any cast.

One thing to confirm is that every call site actually resolves to the generic overload. If any prefab were loaded through the non-generic Resources.Load, Instantiate would return Object and removing the cast would fail to compile. That would be a loud failure, not a silent one. In GameLogic, penetration is assigned from getArmorPenetration with an (int) cast. I need to check that the method already returns int, because a float return would make dropping the cast a compile error. The other files that change alongside this need the same check for each call site.

Nothing should change at runtime. A reasonable check is that the project builds cleanly with the redundant-cast warnings gone. After that, a play-mode pass should show each tile still owning its highlight children with the same names, the SoundManager still being created once and kept across loads, and the bomb explosions still spawning.